In the method that builds a day's workday from the current and regular work models, the local variable for the result is named just `d`. That makes the flow hard to follow. Give it a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

The method normalizes `date` to its date part and extracts the workday for that date from `models.CurrentWorkModel`. It then calls `SetRegularModel` on that day, passing the short-time-work flag of the current model and the day extracted from `models.RegularWorkModel`, and returns the same object. The result sits in a one-letter local `d`. The comments in the method already explain the null assumptions, but the terse name makes the flow harder to read than it needs to be.

The fix is a plain rename to `workday`, which matches what `ExtractWorkday` returns. I am keeping the call order, the arguments and the existing comments as they are. That includes the comments' points that `CurrentWorkModel` must not be null and that the regular day may be null. This is purely cosmetic. Nothing outside the method refers to the local, so no other code has to change. Existing tests of this method should pass unchanged, and no new test is needed.